The app's automated tests only check what happens at start-up, such as the database version toast. The main reading flow has no coverage: picking a letter, seeing its terms listed by title with a count, opening a term, the see-also button, and the options menu. The term screen also needs to build itself properly when it opens, with its layout, the chosen term's details and a working see-also button. I want these behaviours pinned down against the bundled data so that a regression in browsing or navigation fails the build. Today it would reach users unnoticed.

The test class starts a simulated phone and runs commands such as "item", "tap", "menu", "dialog" and "back" against it. So far it only asserts on the start-up toast. The term screen now gets an OnCreate that sets its layout, takes the title from Global.sTitle, calls LoadData and wires OnSeeAlsoClick to btChosenSeeAlso. Without that, nothing proves a chosen term actually renders. LoadData's query now filters on sttl instead of the string built from title. Where sttl gets its value still needs a look so I am sure the right row is found.

I am writing the tests as user journeys rather than unit tests of LoadData, because the phone harness is what the existing test uses. The things that matter are the visible texts. The first test picks the second letter and expects "Terms found: 3", then Bail, Breach of contract and Burden of proof in that order. Opening row 1 should then show that term's title, meaning, notes and the "GOOGLE: BREACH OF CONTRACT" button label. Matching exact strings ties the test to the bundled database, which is acceptable because it ships with the app.

The see-also cases are the edge cases, so I make them a theory with one row per case. A term whose see-also target exists in the data (Appeal) should switch the screen to that term in place. When the target probably is not in the data, tapping opens a web search. The expected URLs for Arbitration and for Burden of proof carry different search text, and I write down exactly what each row must produce rather than generalise. A term with no see-also shows a "GOOGLE:" label and searches for itself.

The menu test checks the items and their order, and that the About dialog opens by title and by id. It also checks that the dialog closes with "Ok", and closes it with "OK" the second time. Last, it pins the navigation stack: action_home opens the home screen on top, back returns to the term and then to the results, and returnToSearch goes home again.